Adding an animal whose name is a single word, such as "Pogona", fails when its ID is built, because the ID code assumes the name has a space. A one-word name should just be cut to its first five letters, so "Pogona" gets an ID like "Pogon-0001".

Today CreateIDstr looks up the first space with IndexOf and passes that index straight to name.Remove(1, removeAfter). When there is no space, IndexOf returns -1, and Remove with a negative count throws. So any name without a space breaks the ID step. When a space exists, the call drops everything from the second character up to and including the space, which is what turns "Python regius" into "Pregius".

I could add a separate branch for the -1 case. Clamping the count with Math.Max(removeAfter, 0) is simpler: Remove(1, 0) leaves the name whole, and the existing length check then returns short results as they are or cuts longer ones, so "Pogona" becomes "Pogon". A one-letter name should still work, since Remove(1, 0) is allowed at the end of the string. An empty name would probably still fail and needs a separate look. I'll update the summary comment to describe the one-word case. A test should drive the wizard with "Pogona" and check that the saved ID is "Pogon-0001".